In ADManager, every analytics call builds its parameter dictionary in a local named `ping`, and the triple-reward callback adds a second one named `ping1`. These names say nothing about what the dictionaries hold, and `ping`/`ping1` side by side makes it easy to pass the wrong one to an event. I want the locals in NormalAD, Triple and their result callbacks to have names that say what they carry: ad event parameters versus offline-reward parameters. Behaviour, event names and parameter values must stay exactly as they are, because dashboards depend on them.

ADManager sends analytics through SDKFuc.instance.LogEvent in five places. NormalAD and Triple log "WatchAdvert" with a "Type" of "NormalAD" or "Triple" before calling IAdsManager.instance.ClickVideoAds. Each result handler, in its `case 1` branch, logs "WatchSuccessAdvert" with the matching type and then grants money and refreshes the UI. The triple handler also logs "Offline" with a "Type" of "Getmoney". Every one of these dictionaries is a local called `ping`, and the extra one in the triple handler is `ping1`. That name hides its purpose and invites a copy-paste mix-up with `ping`.

I'll rename the ad-event dictionaries to `adParams` and the offline one to `offlineParams`. A single name per purpose keeps the ad calls uniform across all four sites, while the offline event clearly stands apart. I thought about pulling the dictionary building into a helper that takes the type string. That would change structure rather than just clarity, and with only one key per dictionary the duplication is small. I also considered inlining the dictionaries straight into the LogEvent calls. But the current declare-then-log shape reads fine once the names are meaningful, so I'm keeping it.

Scope matters for the rename. Each `case 1` declares its dictionary in the switch section without braces, so the name's scope is the whole switch block. Reusing `adParams` inside one switch would collide if another case declared the same name. Here only `case 1` declares anything, as far as the visible lines go, but I should check the remaining cases before settling on it. Using the same name across separate methods is fine. I also need to rename every reference, not just the declarations, so that no stale `ping` is left behind.

None of the event names, keys or values change, and neither does the reward logic. There is nothing new to test, though it still has to compile. If there are editor or play-mode tests around ad callbacks, they should confirm that each path still logs the same event name with the same "Type" value, and that the triple path still logs "Offline" with "Getmoney".